During the e-factura download loop, if the call that reports a document's download status back to the app server fails, the whole batch is interrupted. A failed status report should be logged and the loop should move on to the next document. Separately, an ANAF error reply is not being counted as an error and needs to be detected.

In the download loop, after building postData with anFact and descarcat, the code calls webClient.UploadValues against appUrl + "/efactura/setStatus" directly. Any network or server exception there escapes this step, so one bad status call probably aborts the rest of the documents, and the throttle sleep and continue are never reached. I'll wrap just that upload in a try/catch, log it through Extra.ev_log with a distinct "4s" tag so it can be told apart from the other download errors, and let the loop carry on to the throttle and continue. The response value isn't used afterwards. I'm not adding a retry: a missed status update is less harmful than stopping the batch.

Further down, the check `response == "nok"` only matches a bare string. The reply there probably arrives as a document carrying a stare="nok" attribute, so an exact match never fires and errors go uncounted. Checking response.Contains("stare=\"nok\"") sets mark = false and increments totalErori for those replies. A test should send a reply with stare="nok" and confirm it is counted as an error, and should make setStatus throw and confirm the next document is still processed.